EChain1D is an almost line-for-line copy of EChain1C. It has the same two-lane launcher setup, the same empty Reset override, the same unused offsetRand, and the same Update that ends the chain once both groups finish. The only real difference is the two slot patterns. Any fix to how EChain1C launches or ends would have to be copied into EChain1D by hand. EChain1D should share EChain1C's behaviour and keep only its own patterns, while playing exactly as it does today.

Right now EChain1D derives from ChainController. Its constructor builds two EnemyChainGroup launchers, the bottom lane with bottomAttackPerc first and then the high lane with highAttackPerc. It fills them from the instance arrays groupbot and grouphigh. Its Update ticks each launcher, counts how many report FinishedLaunches, and sets emittersFinished once the count reaches launchers.Length. The Reset override only calls base.Reset, and offsetRand is never read. All of this repeats EChain1C. The duplication exists only because EChain1C had no way to take different patterns.

My plan is to give EChain1C a protected constructor that accepts a bottom and a high pattern and builds the launchers from them, in that order. Its public constructor chains to the new one with its own arrays. EChain1D then derives from EChain1C, passes its groupbot and grouphigh, and drops its copies of Update, Reset and offsetRand. I would rather do this than lift a pattern-taking base into ChainController. EChain1D is described as having more mines than EChain1C, and putting it in the same hierarchy keeps the end condition defined in one place.

One catch is that the arrays have to be static. A subclass cannot pass instance fields into a base constructor call, so both classes' pattern fields become static. They are passed by ref into EnemyChainGroup, so I still need to check that EnemyChainGroup never writes to them. Static arrays would be shared across instances, and a write would leak into later runs. A test should check that EChain1D's lanes still launch the 4/5 and treat sequences from its own arrays, not EChain1C's. It should also check that the chain finishes on the same frame both groups complete.